The account details panel shows nothing useful. No active account appears, the remaining days are blank, the licence type row shows even without a valid licence, and the refresh action does nothing. The panel should show the current account, how many days are left ("0" when unlicensed), and hide the licence type when the licence is invalid. Refreshing should update all of this.

Right now every getter in this view model returns a default. Account is null and RemainingDays is null. IsLicenseTypeVisible returns default(Visibility), which is Visible, so the licence type row never hides. UpdateLicense is empty, so a refresh from the panel changes nothing. I plan to read Account straight from Licensing.AccountManager.ActiveAccount on every get instead of caching it. That way a switch to another account is picked up without extra wiring here. RemainingDays forwards Account.ExpiresIn, which is null when there is no valid licence, so I fall back to "0". Visibility collapses when Account.LicenseType is Invalid.

UpdateLicense delegates to Account.UpdateLicense and then raises change notifications for Account, RemainingDays and IsLicenseTypeVisible. Every bound value can move after a refresh. NotifyPropertyChanged probably comes from the base view model; that needs a check. A few things still need a look. AccountManager is only set once Licensing.Initialize has run, and ActiveAccount may be null before the manager sets it. Account.UpdateLicense also blocks while it waits on the licence client, which matters when it is called from the UI thread. Tests should pin down three things: "0" and Collapsed for an invalid licence, a day count and Visible for a valid one, and all three notifications after UpdateLicense.